Importing stock rows breaks in two ways. Rows whose price has a fractional part are not matched to the right existing records. A blank expiry date (失效日期) cell aborts the whole import. Fractional prices should match correctly, and a blank expiry should count as no expiry date.

The match condition compares (convert(decimal,exc_price)) with the parsed cell value. That value is rendered with the invariant culture, so fractions stay in the SQL text. But a bare decimal with no precision or scale probably defaults to scale 0 in the database, so the stored price is rounded to a whole number before the comparison. A value such as 12.5 then never equals the rounded column. I will convert to float instead, which keeps the fraction without my having to guess a scale that fits every price. Spelling out decimal with an explicit scale is the other option, but I do not know the column's real scale. Float equality can still miss values that are not exact in binary, so a test should check a typical two-decimal price, not only something like 12.5.

For the expiry date, the condition already checks that the column exists. It then calls Convert.ToDateTime on the cell text, so an empty cell throws, and the catch ends the import. I will add a check that the trimmed text is not empty before parsing. That check also covers cells that are only whitespace. A blank cell then skips setting 有效期 and the row goes on. A date that is present but does not parse still throws, as the comment describes. Tests should pin down three cases: a blank expiry lets the import finish, a valid date still fills 有效期, and a fractional price finds its matching record.